Changing the nickname after registering gives the user no feedback: the register screen does not react when the nickname change finishes or fails. The flow should behave like the other account steps, showing and hiding progress and reporting the outcome, so the change-name job works end to end.

RegisterManager already subscribes to ADokManager events in its setup: resend-code, log-out and the referral-code result. Nothing listens for a nickname change, so when ADokManager finishes that request the register UI never updates. I'll subscribe `Adok_OnChangeNickName` to `adok.OnChangeNickName` next to the others and write the handler in the same style as `Adok_OnCodeMoarefChange`, switching on the result, toggling `loading` and showing errors. That needs ADokManager to expose the event and its result type, which I still have to confirm.

The referral handler currently turns `loading` on for `CodeMoarefResult.none`. That value really means "request in flight", so I'm renaming it to `Loading` in ADokManager and updating this case; any other switch or comparison on `none` must follow. `MoarefNotExist` still hides `loading`. A test should cover the S15 change-name job: loading appears while the request runs, clears on completion, the stored nickname updates, and a failure shows the error dialog.